The comic sample used by the tests writes every `rgb()` colour in the compact form, with no spaces. Real files often put a space after each comma, as in `rgb(255, 255, 255)`. That spaced form is never exercised, so a regression in reading it would go unnoticed. Pages whose graphics use the spaced form should load with the correct colours.

The shared sample in the test namespace builds the ComicInfo XML that most tests open. One path in the `<Graphics>` block has a white fill and a black stroke, and the text area has a black fill. All of them are written as `rgb(r,g,b)` with no whitespace. Whatever turns these attributes into a `Color` is therefore only checked against one formatting. Hand-edited files and files from other tools commonly write `rgb(255, 255, 255)`, and I want that form covered.

The cheapest approach is to change the path's fill in the existing fixture to the spaced form. A separate test file would be more work. With this change, every test that opens the sample loads that path and reads its fill through the same code. I leave the stroke and the text fill compact, so one page still covers both spellings. Two things still need a look. First, whether the colour parser tolerates the spaces or needs adjusting. Second, whether any assertion compares `ToXml()` output or the saved SVG against the literal fill string, since it may now be written back in a different form. A test should pin that this fill parses to white and that the stroke is still black.